The trending-category merge code holds a local `onlineRepo` that only repeats the `onlineRepository` it already has. The helper that copies materials by ID also keeps a throwaway variable around each deep copy. Both make the code noisier than it needs to be. Remove this clutter with no change in behaviour, so the merge logic is easier to read.

In the merge routine, after loading the categories and materials, I copy `onlineRepository` into a local `onlineRepo`. It is never reassigned and is used only for `LoadTrending`, the `Type` lookup and `CopyMaterialsByIds`. The alias adds nothing. I can drop it and call `onlineRepository` directly in those three places. The lookup still passes `configTrendingPath`, the repository type string and the space-stripped category name, so behaviour is unchanged. I keep the rest of the loop as is, including the sort-order-0 insertion and the guard on `trending != null`. In the copy-by-ID helper, the temporary `o` that holds the result of `DeepCopy<MaterialModel>()` gets folded straight into the `Add` call. The null check on the found material stays.

This is a pure readability cleanup, so I am adding no new behaviour and no edge cases. An existing or simple test should still show the same thing: trending materials come back as deep copies, in trending order, with unknown IDs skipped, and the originals keep their category.